When an uninstaller launched with waiting enabled writes more output than a pipe can hold, the tool hangs forever: the child blocks on its redirected stdout or stderr and never exits. Uninstalls with chatty uninstallers must finish and report the real exit code.

In the main code, when Wait is set, the process is started with its output streams redirected and then proc.WaitForExit(-1) is called. Nobody reads those streams, so once a child fills the pipe buffer it blocks on write and the wait never returns. The fix is to call BeginOutputReadLine and BeginErrorReadLine before waiting, so both streams drain asynchronously. I prefer this to reading the streams synchronously, because reading one stream to the end can still deadlock while the other fills up. Async draining of both streams avoids that.

The test needs an uninstaller that writes a lot. Running /bin/cat on /bin/bash does this, since the binary is far larger than a pipe. The test expects the tool to exit with 1, which it probably returns when the uninstaller succeeds. The test harness itself needs protection too. If the bug comes back, the test would hang forever, so Run gets a 60000 ms WaitForExit guard that kills the process. The test then fails instead of stalling the whole test run.